The "do not transfer" option has no effect over SFTP: uploads replace a file that is already on the server, and downloads replace a local file. Users choose this option to protect existing files, so skip any target that already exists and transfer only the missing ones.

Today the SFTP Upload opens the local file and writes it to the resolved remote path whether or not a file is already there. The only case that treats an existing target differently is ResumeDownload. Download is worse, because it opens the local target with FileMode.Create unless resuming, so an existing local file is truncated before any data arrives. TransferOptions.DoNotTransfer is never checked in either method. The FTP backend is getting FtpRemoteExists.Skip and FtpLocalExists.Skip for the same option, so the two protocols need to behave the same way.

The simplest fix is an early return right after the log line: on upload if client.Exists(remote), on download if File.Exists(localFile). The download check must come before the FileStream is created, or the truncation has already happened. The PUT/GET log line is still written for a skipped file, which I accept. A test should run for both connection types with wildcards. It should check that an existing target keeps its content in each direction and that a missing file is still transferred.